This file still reaches the raid singleton through the old lowercase `ShareRaid.instance`. The wider rename means that accessor is now reached as `ShareRaid.Instance`. Until this file is updated, it no longer matches the singleton API and likely won't compile. The raid home check on show should keep working as before.

The panel fetches `RaidHomeInformation` through `ShareRaid.instance.GetHomeInfo()` in two places. One is `Start()`, which hides the panel when there is no info or `isFinish` is set. The other is the `check()` coroutine, which waits once per second until `ShareTime.systemTime` reaches `ri.enableTime`. Other share singletons such as `ShareFactoryDB` and `SharePlayerDB` are moving from `instance` to `Instance`, and `ShareRaid` is part of that. I only need to update both call sites to `Instance`. The logic stays untouched: same null and finished check, same one-second wait, same comparison.

I won't add a lowercase alias on `ShareRaid` to avoid touching callers. That would keep two spellings alive. `ShareAction.instance` still appears elsewhere, so not every singleton has been renamed yet. Other files that use `ShareRaid.instance` probably need the same edit, and a project-wide search should confirm that. The test that matters is a clean compile. Beyond that, the panel should still hide when the home info is null or finished, and should still wait until `enableTime` otherwise.